Several fields in the main window class have names that no longer match what they do, which makes the form hard to read and easy to break. The field that remembers the window's position and size while it is in the normal state is named as if it held a zoomed rectangle. The two actions wired to the add-name and add-number handlers are named after donating and initiating calls. The "Exit" menu item is named "initiate out", and the form's own context menu is named as if it belonged to the system tray. Please give them accurate names without changing any behaviour.

The form class keeps a `Rectangle` called `_zoomedRect`. `OnResize` and `OnMove` fill it only when `WindowState` is `Normal`, and `OnClosing` writes its Top, Left, Width and Height into the `FrmCallZap*` config values. Maximized is saved separately as a flag. So the rectangle holds the last normal-state geometry, which is the opposite of "zoomed". Anyone reading `OnClosing` would think the maximized geometry is being saved. I'll call it `_normalBounds`.

The action names are just as misleading. `_actionDonate` is hooked to `OnAddName` and `OnUpdateAddName` and is bound to `_menuitemBlockName`. `_actionInitiateOut` is hooked to `OnAddNmbr` and `OnUpdateAddNmbr` and is bound to `_menuitemBlockNmbr`. I'll rename them `_actionBlockName` and `_actionBlockNmbr` so they match the menu items they drive and follow the existing `_actionBlockPrivate` and `_actionBlockUnknown` pattern. The menu item `_menuitemInitiateOut` has the text "Exit" and is bound to `_actionExit`, so it becomes `_menuitemExit`. The `ContextMenu` called `_systemtray` is assigned to the form's own `ContextMenu` property, not to any tray icon, so `_menuWindow` says what it is.

I'm doing this purely as a rename rather than also reworking the handlers or moving the geometry tracking into a helper. The code reads wrong today, but as far as I can tell it behaves correctly. Mixing a rename with logic changes would make any regression hard to attribute. `InitializeComponent` is designer-style code, so I'm keeping its structure intact: the same declarations, construction order, event wiring and `SetAction` calls, with only the identifiers changed.

Each name appears in several places, and all of them must move together or the build breaks. That means the field declaration, the `new` in `InitializeComponent`, the `Execute` and `Update` event hookups, the `_actions.SetAction` bindings, the designer comment headers, the `MenuItems.AddRange` array, the `Index` and `Text` assignments, and the `this.ContextMenu` assignment. For the rectangle, it means the three methods that read or write it. I still need to search the rest of the project for any other use of these private fields. That is unlikely given they are private, but reflection or designer resource files could mention them by name. I also need to check that no `.resx` keys are tied to the old names.

The normal-bounds logic mixes `Left` and `Top` with `ClientSize.Width` and `ClientSize.Height`. The stored width and height are therefore client-area values, not outer bounds. I'm not changing that here. Whether the restore path on startup expects client size or window size is worth checking separately, and the new name shouldn't hide that question. The menu item `Index` values of 0 and 1 and the order in `AddRange` stay as they are, so the menu reads "Buy CallZap..." then "Exit" as before.

Since behaviour must not change, a test should confirm a few things. The window's context menu still has two items, in the same order and with the same text. Choosing "Exit" still routes through `OnActionExit`. The block-name and block-number menu items still enable and execute through the add-name and add-number handlers. Closing the form after a resize or move in the normal state still writes the same four geometry values and the maximized flag to `Config.Instance`. After a clean build, a quick manual pass over the menus and a close-and-reopen would round this out.